The response-handling code in the bridge's HTTP call is awkward to read. The result of GetResponse goes into a temporary named "answered" and is then renamed to "response" inside the using statement. I want one clear name for the response, with the same error and disposal behaviour as today.

Right now the method declares an HttpWebResponse called answered and assigns it inside a try block. The catch closes the response carried by a WebException before rethrowing. Afterwards a using statement declares a second variable, response, and aliases answered to it. Two names for one object is noise. It exists only because the variable has to be declared outside the try so the catch can sit around GetResponse alone.

C# lets a using statement take an existing expression, so I can name the outer variable response and write using (response). The object is still disposed at the end of the block. The inner stream using and the DataContractJsonSerializer code keep reading response as before. This keeps the narrow try/catch, which matters because wrapping the whole using block would also catch any WebException thrown inside that block. The compiler's definite-assignment check still holds, since the catch always rethrows. Behaviour is unchanged, so the existing tests of the error path and success path should be enough.